The memory capacity dialog fails to build because its call that reads the stored PLC write data list from the online operation dialog info element no longer matches that method's parameter contract. The dialog should compile again and still get the saved selection.

The dialog finds or creates the OnlineOperationDlgInfo element under the online operation dialog folder. It casts that element to IOnlineOperationDlgInfo and calls GetPLCWriteDataList, passing m_selectTreeList by ref. It then checks m_selectTreeList.Count to decide whether anything was selected. The neighbouring detail-setting code reads entity data through out parameters. So GetPLCWriteDataList now probably declares its list as out, which makes the ref call site a compile error. I still need to confirm the interface declaration. The fix is to pass the field with out rather than change the entity contract back. The field is presumably not readonly, so it can be passed as out, but I should check.

With out, the callee must assign the list, so whatever the field held before is discarded. Any code that fills m_selectTreeList before this call would lose that data, so I should check for it. The following Count check then always sees a list the method has assigned. The `as` cast can still yield null, and that is unchanged. A test should check that the saved write selection is returned, and that an empty saved selection takes the Count == 0 branch.